The monthly balloon class for 通所リハ (service type 16) reaches the shared cache manager through the instance qualifier, as in Me.mCashManager. That form no longer fits how the cache manager is now reached across the project, so this class is out of step with the others being brought into line. It should read the cache manager the same way they do, with no change to behaviour. The add-on defaults for bath, nutrition, oral function, the two dementia add-ons and the 老健 plan check must all work exactly as before.

Right now this class reads everything it needs from the cache through Me.mCashManager. That covers whether the provider is our own company's (Is自社_サービス提供事業所), the initial-value settings for the type-16 bath, nutrition, oral-function, short-term dementia rehab and young-onset dementia add-ons, and the provider lookup by PK in the 老健 plan duplicate check. The logic around these calls works: each add-on starts from the provider default being 2 and is then narrowed by the initial-value setting in provision mode or for an own provider. The problem is only how the member is reached.

Across the project, the cache manager is now referenced without Me., in the 療養管理, 利用者追加, 請求, 実績管理 and other balloon classes. The likely cause is that mCashManager is no longer an ordinary instance field of each class. It has probably become a shared or module-level member, and qualifying it through Me. then draws a compiler warning or does not resolve at all. I still need to check the declaration to be sure which it is. Either way, the fix for this class is to drop the qualifier at each use and keep the call targets and arguments as they are.

I am deliberately not touching the other Me. references in the same block. Me.m入浴介助_デフォルト値, Me.m栄養マネジメント_デフォルト値, Me.m口腔機能_デフォルト値, Me.m認知症短期集中リハビリ_デフォルト値 and Me.クライアントForm are real per-instance state of this balloon, so they keep their qualifier. Stripping Me. everywhere for consistency would blur which members are per-instance and which are shared, and that distinction is the whole point of the change. I am also not wrapping the cache manager in a local variable or a helper property. That would diverge from how every sibling class is being written.

The edge cases are about behaviour staying put. The dementia short-term and young-onset branches still force the flag to False outside provision mode for non-own providers. The bath, nutrition and oral branches still keep the provider value in that case. ToInt is still applied with False to the initial-value fields, except for val対象_16_若年性認知症利用者受入加算, which is assigned directly as before. In the 老健 check, the lookup for the already-designated office still happens only when the designated office differs from the schedule's FK_事業所, and the message text is unchanged. If the provider lookup returns Nothing, the existing code would fail on GetKobetuMeisyo. That is not something I am changing here.

Beyond this file, every other class that still writes Me.mCashManager has to be updated in the same pass. Otherwise the build stays inconsistent. The same goes for related accessors that are being renamed elsewhere, such as the get_ forms on PropDB and the own-company info. I should search the whole solution for remaining Me.mCashManager and for the old get_ names so that nothing is left behind, and check that this file does not call any of the renamed accessors.

A test should pin down that the resulting add-on flags are identical before and after for each combination of the following: provider default being 2 or not, provision mode or not, own provider or not, and initial-value setting being 2 or not. It should also confirm that the 老健 plan checkbox is still unchecked with the same message when another office already holds the designation that month. Beyond that, a clean build with no warnings about access through an instance is the main confirmation.